Going into the 3D view does not work yet. The steps that build walls, floors, ceilings, skirting, door and window openings and decorations rely on shared helpers and state in ShareMethods that are missing. These include millimetre-to-metre conversion, finding which room a point lies in, finding a wall's 3D object or a product's 3D object by GUID, floor texture tiling, and tracking which products the current plan uses. The 3D build path needs these so a saved floor plan can be turned into a 3D scene and kept consistent as rooms change.

ShareMethods today holds the current program data and a handful of GUID lookups, such as the wall and room lookups by GUID, plus a small file-writing helper. The new 3D build steps already call into it. Go3DScript's wall creation checks getWallObjectByGUID and scales by exceptNum, and it places decorations from willDownloadedShiPin. DrawRoomScript's floor texturing asks for a room's 3D ceiling and floor. None of these exist, so the 3D path cannot build. I want all of them in one place so every 3D step uses the same conventions.

The main decision is how to find 3D objects. The builders name things by GUID. Each wall root is named with the wall GUID and kept in CHouse3D.all3DWallParent. Openings are named with the GUID followed by "_door", "_window" or "_hole". Products sit under GlobalObject.furniturePanel under their GUID. So I look objects up by name rather than keeping a separate GUID-to-object dictionary that would have to be kept in sync on every rebuild. The sub-object search uses Contains on the name. That is loose, but with a GUID prefix a false match is unlikely. The ceiling and floor lookup takes child 0 of the parent whose name contains the room GUID. That will throw if such a parent ends up with no children, so the builders must always create the mesh child.

For room membership I use an even-odd ray test over the room's WallGUIDList. Walls that cannot be found, or that lack a begin or end point, are skipped. The division by the y-difference only happens once the two endpoints straddle the point's y, so horizontal walls never divide by zero. The lookup by location skips rooms whose DeleteStatus is 1 and returns an empty string when nothing matches. The two sides of a wall come straight from WallmeshARoomGuid and WallmeshBRoomGuid instead of being worked out from geometry. That is why the wall-mesh room dictionary step can be a no-op. Pattern-tiling (拼花) always reports false because this plan has no such data. Floor tiling sets tilingX and tilingY to exceptNum divided by the texture size in millimetres; the isFloor flag does not change anything for now.

Product bookkeeping is a plain list of IDs in usedProductIDs, with duplicates avoided on add. The per-room removal set is the used IDs that have no RoomProductDtoList entry with that productID in the given room. The clear-by-IDs method removes those IDs and ignores the room argument. The "contain delete" wall lookup searches WallList without any deletion filter. Probably the existing wall lookup filters deleted walls, which I still need to check. The ray helper simply forwards to the camera's ScreenPointToRay.

Elsewhere, the new partial DownloadAndCreateAssect must keep the "GUID_" prefix on opening boxes. Skirting and crown lines must follow the naming the lookup expects: the wall GUID, then "_TiJiaoXian1", "_TiJiaoXian2", "_DingXian1", "_DingXian2", "_CTiJiaoXian1" or "_CTiJiaoXian2", then the face. The file also needs the System.Collections.Generic and System.Linq usings.

Tests should pin down several things. A point inside a square room counts as inside and a point outside does not, with a horizontal wall present. A point matching no room returns an empty string. Floor tiling for an 800 mm texture gives 1000/800. A product ID used in another room, but not this one, shows up in the removal list. Adding the same ID twice leaves one entry. The opening lookup finds a "_door" box under its wall.